The save routine that writes the key set, the covered set and the per-entry fingerprint records calls the LINQ ordering helper in static form, as a plain method call with the collection as its first argument. It reads awkwardly beside the surrounding code. Please tidy it into the usual fluent style. Saved output must stay byte-identical, with the same ordinal sort order.

Today the save method builds the "keys" and "covered" arrays and then walks Fp to emit one JSON object per line. All three loops call Enumerable.OrderBy(source, selector, StringComparer.Ordinal) directly. The comment above them explains why: ordinal sorting makes repeated saves of the same data byte-identical whatever the set order. The static form does nothing wrong. It is just noisier than the extension-method call the rest of the codebase probably uses, so the only need here is readability.

I'll rewrite each call as Keys.OrderBy(...), Covered.OrderBy(...) and Fp.OrderBy(...), keeping the same key selectors and StringComparer.Ordinal. Both forms resolve to the same method, so ordering, output and the metadata-first line layout all stay the same. Extension syntax needs System.Linq imported. The file already names Enumerable unqualified, so that import is probably present, but it's worth a look. A test should save one data set twice, with different insertion orders, and check the files are identical and sorted ordinally.